The override on NVGToggle that syncs its state from an item is exposed under an opaque name, Method_Public_Virtual_Void_ObjectPublicSiItBoNu1InObStNu1Unique_0. Callers and overriders cannot tell what it does. It should carry a readable, descriptive name, UpdateFromItem, so code using it is understandable.

NVGToggle derives from ItemEventFlag and overrides a virtual that takes an ObjectPublicSiItBoNu1InObStNu1Unique parameter. The body pins `this` with IL2CPP.Il2CppObjectBaseToPtrNotNull and then calls into native code. The unclear name gives nobody a hint about its purpose. I am naming it UpdateFromItem because the class is item-driven and the method receives the item-like object. The signature, the attributes and the native invocation stay exactly as they are. Only the managed identifier changes, so the binding to the native method should be unaffected. Whether that holds depends on how the method pointer is resolved, which probably uses a separately cached field and not the method name. I still need to check that.

This is an override, so on its own the rename will not compile. The base declaration in ItemEventFlag has to be renamed the same way, along with every other subclass override and every direct call site across the project. A test, or at minimum a build, should confirm that everything compiles and that calling UpdateFromItem on an NVGToggle still reaches the native routine with the same argument.